In the replay loader, a few local variables have names that hide what they hold. The list of sounds waiting for their RPC's record is called `now`. The flag that marks the start of a new audio play is called `again`. The list of object states built while reading a frame is called `list`. Anyone reading the parsing code has to work out each one from its uses. They should get names that say what they mean. Behaviour must not change at all, because this is only a readability cleanup for people who maintain the reader.

The record-reading loop keeps a list of sounds whose cause is an RPC. `ReadSound` results go into it when `s.InRpc` is set. When the next RPC record is read, sounds with the same `T` get `s.Rpc = e` and the list is cleared, so sounds with a different timestamp are dropped unclaimed. The comment above the declaration already calls these "waiting" sounds, yet the variable is `now`, which suggests a time rather than a queue. Renaming it `waiting` makes the declaration, the claim loop and the clear read the same way as their comments.

In the audio source branch, `again` is true when there is no previous state (`last < 0`), or the previous state was not playing, or its PlayCount or Clip differs. It then chooses between `t` and the carried-over `StartT`. The comment calls this "a new play starts", so `newPlay` names the condition directly. The boolean expression and the ternary stay exactly the same. Only the identifier changes.

In `ReadFrame`, `list` collects the `ObjState` entries whose `Obj >= 0` and ends up in `f.Objects`. `states` says what it holds and matches the element type. I considered also touching names like `rp`, `r` and `st`. Those short ones are conventional for a reader and a record, so I leave them alone to keep this pass small.

Every use of each variable has to be renamed together. `now` appears in its declaration, the foreach, the `Clear` call and the `Add` in the sound case. `again` appears in its definition and the ternary. `list` appears in its construction, the conditional `Add` and the `ToArray`. I'll check there are no other uses, such as another local called `waiting`, `newPlay` or `states` in the same scopes that would clash. If one exists the compiler will say so. Since this is a pure rename, no test needs to change. The existing replay-loading tests, if any, should still pass: sound-to-RPC matching by equal timestamp, `StartT` carrying over within a continuous play, and skipping dead objects in frames.